When the database setup rebuilds the AfipPendientes table from an old schema, the copy of pending AFIP rows fails if the old table lacks the Intentos, FechaCreacion or UltimoIntento columns. Installs upgrading from those early versions lose pending invoices or cannot finish setup. Pending rows should carry over with sensible defaults for the missing fields, keeping their VentaId, state and error text.

The rebuild renames the table to AfipPendientes_old and copies rows into the new shape with a single INSERT ... SELECT. For the state and DedupeKey, the copy already checks the old table's columns with HasColumn and builds a fallback expression: dedupeProjection falls back to a 'legacy:' key built from Id, for example. But Intentos, FechaCreacion and UltimoIntento are read straight from the old table. A table from an early version, such as one with only Id, VentaId, RequestJson, EstadoTexto, UltimoError, NumeroCbte, Cae and VtoCae, makes the SELECT fail on the first missing column, so the copy cannot complete.

I'll follow the same pattern already used for DedupeKey. Each of the three columns gets a projection string chosen with HasColumn against the same columns list. Intentos keeps its COALESCE to 0 or becomes 0. FechaCreacion keeps its COALESCE to CURRENT_TIMESTAMP or becomes CURRENT_TIMESTAMP. UltimoIntento is copied as is or becomes NULL. These expressions work in both MySQL and SQLite, so unlike the dedupe key there is no isMySql branch. The explicit Id copy and the target column list stay as they are. UltimoError, NumeroCbte, Cae and VtoCae are still read directly, so they probably still need a look for even older schemas. A test should drop AfipPendientes and recreate it in the old shape with one row whose EstadoTexto is 'Error'. It should then reset the setup state and run EnsureDatabaseSetupAsync. Finally it should assert that the row keeps its VentaId and UltimoError, that Estado maps to 1, and that Intentos is 0.